The views repository can only return views in ways that do not let callers ask for the views matching a set of businesses, departments, employments and types. Those callers need that answer to also reflect the repository's uncommitted state. Edited views should appear as edited, deleted ones should not appear, and new ones should be included. Otherwise screens show stale or missing views until changes are saved.

The repository keeps pending work in _newViews, _changedViews and _deletedViews, and ClearChanges empties them. There is already a private GetViews(dbContext) that projects the stored rows into View objects with a ViewUID. The interface IViewsRepository needs a filtered query, so I am adding a GetViews(ViewFilter) implementation. Each of the filter's four lists, when Nothing, places no constraint. Otherwise the view's BusinessUID, DepartmentUID, EmploymentUID or Type must be contained in that list.

I gather the IDs of changed and deleted views first and exclude them from the stored query. Changed views come back from memory, so only the pending version shows, and deleted ones vanish. I apply the list filters only after materialising with ToList rather than in the database query, since a lambda built as a Func can't be translated to SQL. This probably loads more rows than needed, which is worth revisiting if the table is large. I then append the new and changed views that match. A test should pin down several things: Nothing lists mean no filtering, an edited view appears once with its new values, a deleted stored view is absent, and a new view that fails the filter is excluded.